The damage falloff and spread offset calculations in the weapon base class wrap the easing results in explicit float casts that appear to be unnecessary. They add noise and may trigger redundant-cast warnings. Both calculations should read cleanly with identical results.

The damage getter computes falloff as the maximum of a quarter of Damage and Damage minus the DamageEaser result over distance and AffectRadius. The spread calculation feeds SpreadEaser's result into spreadOffset. In both places the easer result is cast to float first. Since nothing else is meant to change, I take it the easer delegates probably already return float, which makes the casts no-ops. I still need to confirm their declared return type before dropping the casts. If it were double, removing the cast would break the build both for spreadOffset and for the Mathf.Max call.

The work is only deleting the two casts. Behaviour should not change: the quarter-damage floor, the zero-SpreadTime branches and the random unit-circle scaling all stay as they are. A test could pin the damage value at zero distance, at AffectRadius and beyond it, where the quarter floor applies, plus the spread magnitude at full hold time.